The dialog tests for the activity support dialog carry their own plumbing. They redirect Console.Out by hand to capture message output, restore it in Dispose, and poll Application.OpenForms with a private timer to act on the modal dialog once it shows. This duplicates machinery other test classes probably need too, and it makes each class responsible for getting console redirection and cleanup right. I want these tests to use the shared test-environment facilities for capturing messages and for driving a modal dialog. They should assert the same behaviour with less local code.

Today the test class keeps a StringWriter and the original Console.Out as fields. In Prepara it calls Console.SetOut(swOut) right after creating the Ambiente, and Dispose puts the original writer back. Assertions about error and warning messages read swOut.ToString: the absence of "[MSG Error]" after saving, and the "Operatore in supporto 2/7 inesistente" texts. To interact with FRMCSSUPP, which runs its own modal loop, the private shared AlApparire starts a 50 ms Timer. Each tick scans Application.OpenForms for a visible FRMCSSUPP, stops and disposes the timer, and runs the supplied action on the dialog.

Both pieces are generic. Message capture and "do this when dialog X appears" are not specific to FRMCSSUPP. Any other test class that opens a modal dialog or checks message text would have to copy them. Having each class swap Console.Out is also fragile. The swap happens inside Prepara rather than at construction, and if another helper does the same, restoring order matters.

I plan to use a shared message-capture helper, Messaggi, held as a readonly field and disposed in the class's Dispose. It exposes the captured text as Testo. The per-class StringWriter, the saved TextWriter and the Imports System.IO go away. For the dialog I call amb.AlDialogo(Of FRMCSSUPP) with the same lambda bodies. That puts the generic wait-for-form logic on the environment object, which already owns other test doubles like Risposte. I could have moved AlApparire into a shared module as is. But tying it to Ambiente keeps dialog automation next to the queued answers it works with, and the generic type parameter removes the hard-coded FRMCSSUPP check. Messaggi and AlDialogo probably still need to be written or checked elsewhere. Messaggi must start capturing at construction, and AlDialogo must keep the visible-form check and the stop-before-action ordering. Otherwise a re-entrant tick could fire the action twice.

Timing matters here. Capture now starts when the test class is constructed rather than inside Prepara. Output emitted while the Ambiente is built is now captured too. That is harmless for DoesNotContain("[MSG Error]") only if setup never logs an error, and setup shouldn't. Since xUnit creates a new instance per test, each test still gets its own buffer. Teardown order also changes. The Ambiente is disposed by Using inside the test, and msg is disposed afterwards by the class. So the console stays redirected for the whole test, which is what we want.

The assertions themselves stay the same. For the valid operators, a support code typed into edOpinc5 and checked against organig ends up in ATTIVIT.ap_opinc5. After the save is confirmed it reads 3 in attprevc, slot 1 stays 2, and no error message appears. For the invalid case, the preset code 99 in slot 2 is cleared to "0" when the dialog opens, and typed code 55 in slot 7 is cleared to "0" on validation. Both "inesistente" messages show up in the captured text, and cancelling leaves ap_opinc2 at 99.

If these tests pass unchanged in behaviour, that shows the shared helpers capture the same output and drive the modal dialog as reliably as the local timer did. No test-specific logic is lost.